Arena reward range bounds (More and Less) are read from the stat table using the machine's current culture. On systems whose locale uses a comma as the decimal separator, decimal values are misread or fail to parse. These bounds should parse identically on every machine.

Right now the row parser reads the More and Less range bounds with a plain double.Parse on the string column. That uses the current thread culture. The table data is probably written with a dot as the decimal separator. Under a locale like German or French, a value such as "0.5" is either rejected with a FormatException or has its dot read as a group separator. The second case silently gives a much larger number. The result is that reward brackets depend on the player's or server's regional settings.

The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls, which means adding the System.Globalization using. The neighbouring int.Parse calls for the mail indices are less exposed, since plain integers have no decimal separator, so I'm leaving them alone. I'll still check whether other table loaders parse doubles or floats the same way. A test should run the parser under a comma-decimal culture and confirm that a fractional More/Less value comes out exactly right.